Client code has to cast domain-model elements to a reference's nested target interface before a reference will take them. Examples are casting an event to TimingDescriptionEventChainSubtypes.IStimulusRef, a trigger to TimingConditionFormulaSubtypes.ITimingEventRef, or a ClientServerInterface to PortPrototypeBlueprintSubtypes.IInterfaceRef. Similar casts are needed to reach ISplitCarrier or ISwComponentType members. This is noisy and error-prone. Valid targets should be assignable directly, with the compiler still rejecting invalid ones.

Today the timing tests pass an ITDEventOperation to chain.StimulusRef.Set and chain.ResponseRef.Set only after casting it to the nested subtype interfaces. They also pull in using aliases just to spell those names. TimingEventRef.Add and EventRef.Add need the same kind of cast. Because these casts succeed at runtime, the concrete objects probably already implement the target interfaces. The static interfaces, though, do not declare that relationship. The same gap probably explains why a TdCpSoftwareClusterResourceToTdMapping must be cast to ISplitCarrier to reach MainSplitCarrierRef. It may also explain why IApplicationSwComponentType needs a detour through ISwComponentType to reach Ports.

I want to fix this in the model's interface hierarchy, so each element interface statically derives from every reference-target interface it is valid for. I prefer that to loosening Set and Add to a broad base type. That alternative would move wrong assignments from compile time to runtime and lose the typing the Subtypes interfaces exist to give. The interface declarations probably need to change wherever these targets are defined, and that still needs a look.

Inherited members must not become ambiguous. Ports should resolve directly on IApplicationSwComponentType. Runtime checks must stay intact: MainSplitCarrierRef.TrySet should still return false for an AutosarProjectFile from a different root and true for the project's own file. In the tests I drop the casts and the aliases, so compiling them is the main check. The existing XML write/read round trips and the Assert.Contains check of the trigger's AUTOSARPathName in the formula should pin down unchanged behaviour.